The test helper that clicks a grid row by a column's value picks the wrong row once the grid is sorted. It finds the row's position in the data table and clicks that same position on screen, so a user-sorted list gets the wrong record ticked and acted on. The helper should click the matching record wherever the sort puts it. The phone self-service test should sort its list first and confirm that acting on one entry leaves the other alone. A test is also wanted showing that a new want-buy for an unknown customer is saved against a member created for that mobile.

Today Pick waits, through Ui.Rows, until the bound DataTable holds a row whose column equals the value. It takes that row's index in the table's Rows collection, waits until the DataGridView has more rows than that index, and calls OnCellClick at column 1 of that index. It then returns the table row at the same index. This works only while the grid shows rows in table order. Once a DataView sort is set, which is what a column-header click does, grid row i is no longer table row i. The click lands on another record, and the returned DataRow describes a record the screen never selected. Tests built on it pass or fail by accident.

The fix is to stop treating the two indices as the same. I take the DataRow itself from the table, then wait until some DataGridViewRow's DataBoundItem, cast to DataRowView, has that very Row. I click that grid row's Index and return the DataRow I found. Comparing the row object, not the column text read from the grid, avoids depending on which columns are visible or how cells are formatted. Keeping the wait inside Ui.Until covers the same timing that the old row-count wait handled, because the grid may fill after the table does. One thing to check: the cast assumes every grid this helper is used on is bound through a DataTable's view. That is probably true of the screens under test. If one is not, the cast throws, which is at least a loud failure.

Another approach is to read the DataView's order and map the index through it. But the grid's own rows are what the user actually clicks, so matching on DataBoundItem follows the screen directly and does not care where the sort came from.

To pin this down, the phone self-service test sorts its table's DefaultView on caller_num descending before each Pick. Its two fixtures, cd14a and cd14b, have mobiles 13500000014 and 13500000024, and if caller_num follows them, the descending sort reverses their table order. After checking cd14a I also assert that cd14b's sync_state is still "0". That is the assertion that would catch the old helper ticking the neighbouring row. The sort is applied again before each later Pick because Reload probably gives the grid a fresh table. The sort would then be lost, and the later picks would quietly stop testing a sorted grid.

Separately, I want coverage for the want-buy entry screen opened from 客服中心-求购管理-求购列表 under menu 11060301. The test creates a new want-buy for a name and mobile with no member yet. It sets city and region, types the area and price ranges, and answers the agent dialog by picking SaleSide.Agent in dgvEmployee and saving. It drives pb_regin_FP_Click, then expects 保存成功 from toolStripButton1. The assertion is that member's id for mobile 13700000127 equals want_buy's userId for the same mobile. If no member is created, the first lookup comes back empty and does not match the want-buy's userId.

Pick's summary gains a line saying it finds the row wherever the grid's sort puts it. Every existing caller keeps the same signature and return type. They now get the row that was actually clicked, so a test that only passed by index luck may start failing. That would be a real finding, not a regression.